Three display problems need fixing. The two shield bar meshes should appear in their own first and second bar colours, but both show the shared data layer's colour. When quads are merged into batch meshes, a batch whose only quad is the last one in the list gets no geometry, so a single-quad result shows nothing. An exact multiple of 3000 quads also leaves an empty trailing batch slot. Finally, the main window's closing refresh should run on every exit from that method, not only when the method reaches its last line.

In the shield display, each mesh from XN gets its own colour from BarColors[0] or BarColors[1], but ColorMethod is set to colorMethodType.byLayer, and both meshes sit on the same DataShield layer. The renderer therefore probably takes the layer colour and ignores the per-mesh colour, so the two bars look the same. The fix is to switch both to colorMethodType.byEntity. Giving each mesh its own layer would also work, but the nearby comment says the bars are meant to share the data layer. The layer assignment stays as it is.

Both quad-merging routines have the same two bounds faults. The slot list is sized as list2.Count / 3000 + 1. That is right when the count is not a multiple of 3000, but 3000 quads give two slots, and the second stays null. Zero quads give one null slot. Ceiling division, (Count + 2999) / 3000, gives exactly the number of batches, and zero for no quads. The inner loop guard tests the index from the previous pass against Count - 1. When a batch starts on the final index, such as Count == 1 or Count == 3001, the guard fails before the first pass, and that quad is never merged. Otherwise the stale check happens to stop at the right place. Testing the index about to be used, start + k < Count, fixes both cases, and num3/num2 still hold the current index for the "index % 3000 == 0" creation rule.

The closing call to this.fio.MainWindow.LJ() sits after an empty catch(Exception). Exceptions are swallowed anyway, so the gap is mainly an early return inside the try, which would skip it. Moving the call into a finally block makes it run on every exit path without changing the error swallowing. I still need to check what LJ does, and whether it can itself throw.

Tests should cover quad counts of 0, 1, 2999, 3000, 3001 and 7500. They should check the slot count (0, 1, 1, 1, 2, 3) and that no slot is left null. The total merged quads should equal the input count. Another test should check that the two shield meshes report byEntity and keep distinct colours. Callers that handled null batch meshes or relied on the extra slot probably need a look.